Lookups on a report table can only take their key columns as column indexes. That is awkward for callers who know the columns by name, such as a tag's parameters. They should be able to name the key columns as a single comma-separated string. An unknown name should give a clear column-not-found error that names the table.

The class already has a Lookup that takes the result column, an array of key column indexes and the key values. It compares rows with ValuesEqual, which treats null and DBNull as equal. It also has GetColumn, which maps a name to an index and returns a negative number when nothing matches. So the simplest step is an overload that splits the names on commas, trims each one, resolves it through GetColumn and passes the indexes to the existing Lookup. The matching rules then stay in one place and are not copied into the new code.

If a name does not resolve, I throw FlxErr.ErrColumNotFound with the name and TableName, so the message says which column and which table. Without that check a bad name would send a negative index into the lookup. A test should check three things: names padded with spaces still resolve, multi-column keys match the integer overload, and a misspelled name raises the column-not-found error.